An analysis job test draws its manhole points on the layer "N-RI-RI-PUT-S" and expects point results keyed on that name. That name is probably not the layer the analysis should use now. The fixture should draw the points on "N-WA-RI-PUT-S" and expect the point-based keys under that name, so the test checks results on the real layer name.

In the test setup I draw a berm polyline on "N-WE-WE-BERM-G". I then make "N-RI-RI-PUT-S" the current layer (color index 30, CONTINUOUS, 0.25) before committing. The point entities that follow probably land on that layer. Later I assert that results.PointBased yields ("N-RI-RI-PUT-S:RI-PUT_ROND", 4) and ("N-RI-RI-PUT-S:RI-PUT_VIERKANT", 2). The keys have the form layer:block, so the layer name shows up in two places. The setup call and the expected keys have to change together, or the keys will not match.

I am only renaming the layer's discipline segment from RI to WA. The color, linetype, lineweight, block names RI-PUT_ROND and RI-PUT_VIERKANT, and the counts 4 and 2 stay as they are. I could build the key from a shared constant instead of repeating the literal. But the other assertions in this test spell layer names out inline, such as the legend layer "X-XX-AL-LEGENDA-G", so I keep to that style. The test should still check the ordered key/count pairs, that each line and point result has an ImageBlockHandle greater than 0, and the single legend table on "X-XX-AL-LEGENDA-G". Whether the analysis config needs "N-WA-RI-PUT-S" to produce point results is worth a look elsewhere, but that is outside this test.